In PlayerKeyStateMachine, the event handlers EatState, OnFreezeChanged and OnStartThrow each take a boolean named "obj". The name says nothing about what the flag means, so the state logic is hard to read and easy to get wrong. Give each parameter a name that states its meaning, with no change in behaviour.

Each of these three handlers gets a single bool, probably from an event subscription, and branches on it to set or clear flags in _playerKeyState. In EatState, true sets Eat and clears NotEat. In OnFreezeChanged, true clears IsNotFreeze. In OnStartThrow, true sets Charging and clears NotCharging. Every one calls its parameter "obj", which looks like the default name an IDE gives when it generates a handler stub. A reader has to work out from the body what true means. That matters most in OnFreezeChanged, where true removes a "Not" flag.

I'll rename the parameters to isEating, isFreeze and isCharging, matching the flag each one drives. I'm renaming rather than adding comments because the name shows up at every branch. It's a local rename inside each method, so callers and subscriptions are unaffected and behaviour is identical. No new tests are needed, but existing state transitions should still pass.